The context-menu code written against the 069 browser interface cannot compile against our interop enums. It refers to the editing-capability flags and the element-type flags by different names than the ones we declare, such as capability-style undo/copy/paste names and underscore-separated menu-type names. Please make those names available with exactly the same values as the existing flags, so the menu code builds without touching its logic.

Today the capability enum declares the editing bits as MENU_CAN_UNDO, MENU_CAN_REDO, MENU_CAN_CUT, MENU_CAN_COPY, MENU_CAN_PASTE and MENU_CAN_DELETE, plus others such as MENU_CAN_SELECT_ALL, MENU_CAN_TRANSLATE, MENU_CAN_GO_FORWARD and MENU_CAN_GO_BACK. The type enum declares MENUTYPE_PAGE, MENUTYPE_LINK, MENUTYPE_IMAGE, MENUTYPE_EDITABLE and further element kinds. The 069 context menu reads these same bits under MENU_CAPABILITY_* and MENU_TYPE_* names. Renaming the existing members would break every current caller. Changing the menu code instead means diverging from the names it was written against. Adding alias members whose values are the original members keeps one source of truth, so the bit values cannot drift apart.

I only alias the six editing capabilities and the four element types the menu actually uses, not every member. Aliases in a C# enum mean Enum.ToString and Enum.GetName may return either name for a shared value, so any code that formats these flags by name probably needs a look. The trailing comma after MENU_CAN_GO_BACK and MENUTYPE_AUDIO has to be added. A test should assert that each alias equals its original member, and that flag checks like HasFlag behave identically through either name.